In the recipe editor grid, when an integer column gets an empty value or a value outside 0 to 100, the cell is reset to its previous value and a range error is shown. The reset value does not reliably go back in as an integer, so later reads of that cell as an int can fail. Reverted integer cells should hold a proper int again.

The cell-validation handlers check Int32 columns: a DBNull cell, or an unboxed int outside 0 to 100, is reset to `cellEditValue` and `showRangeError()` runs. The same reset happens in the later branch for `System.Int32` columns. `cellEditValue` is probably shared with the Double branch and may not be a boxed int at that point. Storing it unchanged leaves the Int32 cell holding another boxed type. The next pass of `(int)gridView.Rows[...].Cells[...].Value` then hits an unboxing cast that fails, even though the cell displays fine.

I'll convert `cellEditValue` to int at the three spots that restore an Int32 cell, rather than changing how `cellEditValue` is captured. Double columns still need the non-integer form, so the capture stays shared. The explicit cast needs a numeric `cellEditValue`. If it is ever an object wrapping something else, this needs another look. If it is a double, a fraction would truncate, which is harmless for an integer column. A test should enter 150 and then an empty value into an integer column. It should check that the cell holds an `int` equal to the earlier value and that editing again does not throw.